Searching the regional media library fails or returns wrong hits when the search term contains spaces, ampersands, umlauts or other special characters. The term goes into the posted query as typed. Searches with such terms should reach the portal intact and give the expected results.

The search query builder sets qs.Address to the regional search endpoint. It then formats qs.Data as a form-encoded body with wsSucheBegriff={0}, and it puts searchTerm there unchanged. Any term containing '&' or '=' splits the body into extra parameters. A space, '+', '%' or a non-ASCII letter such as an umlaut is misread by the server or sent in the wrong encoding. That is why multi-word or German-language searches break. The fix is to escape only the term at the point of insertion, using Uri.EscapeDataString, since the rest of the body is fixed ASCII that must stay literal. I also update the comment that says the term is inserted without URL encoding.

EscapeDataString turns spaces into %20 rather than '+'. Form decoders accept both, so that should be fine. It encodes non-ASCII as UTF-8 percent sequences. I should probably check that the portal decodes UTF-8 rather than Latin-1. The offset and suche_submit values stay the same. A test should pin that a term like "a&b c" yields wsSucheBegriff=a%26b%20c and that the other parameters are unchanged.